There is no automated check that, after the player wins a night, the kill goal reward chest can be collected from the kill goal progress menu and actually pays out. A regression here would silently cost players their reward. Add coverage showing that collecting the chest dispatches exactly one collect command, raises no exceptions, and increases the player's wood.

The test file already has day/night tests, and the DayNight helper under Tests.DayNightTests can start a day and then a night. No test follows a won night through to the kill goal reward. I am adding a KillGoalTests class that uses the NewPlayerGame fixture. It starts a day and a night, then steps the game one frame at a time until core.isWin is set, with a cap of 600 frames, and plays a further 30 frames. I step frame by frame so the loop stops as soon as the win lands. The cap keeps a broken win condition from hanging the test run.

After that, the test asserts there are no exceptions and that UI.isKillGoalInfo is set. It takes a counter on CommandMatcher.CollectKillGoalRewardCommand and a snapshot of the current wood. Then it calls CollectKillGoalReward on the KillGoalProgressUIMenu view and plays 10 frames. It should pin down three things: exactly one collect command, no exceptions, and strictly more wood. I only assert an increase because the exact amount depends on the level's gold, which I would still need to check.